The notes program's tests for the main window need to share one loaded copy of the executable with the new dialog tests. Today each fixture copies the exe into its own temp folder and loads it there. Under Mono, LoadFrom returns whichever copy was loaded first, so types can come from a folder that has since been deleted. The main-window fixture should also wait for its background loading to finish, and it should clean up the tips it leaves open, so that later tests start clean.

At the moment TempProgram creates a fresh TempRoot in its constructor, copies "VELLATRA NOTE.exe" into it and calls Assembly.LoadFrom on that path. On Mono, LoadFrom of an assembly with the same identity gives back the first copy loaded, whatever the path. The dialog tests want to instantiate ELVOTRO types as well. If each fixture loads its own copy, the Assembly object belongs to a root that an earlier Dispose may already have deleted. My fix is one static TempRoot and one static SharedExe, made by a static Load(), with the instance fields pointing at them. The dialog tests can then reach TempProgram.SharedExe directly. I don't want per-fixture loading into an AppDomain; that would be heavier and still fight Mono's behaviour.

There is an edge case. Dispose still calls Root.Dispose(), and Root is now the shared folder. I need to check what happens if a dialog test uses the exe after that and tolerate it, or confirm that only the path is lost. The assembly is already loaded, so creating types should still work. The per-test cleanup already keeps the exe, since it deletes every file except "VELLATRA NOTE.exe".

After main.Show(), the fonts and the editor list load on their own threads and post their results back. Tests that read them can race that work. So I wait with JalraZoTests.WaitFor until bTCBoxSecondUpdated is true and cbBox_Font has items. On dispose, refusals may have left tips animating on this thread, so I call DrareTecTests.DrainTips(). That keeps tips from leaking into the next test on the same thread.